The message handlers reach the shared game data manager and the face center through a blanket namespace import, so a bare `GameDataMgr` or `FaceCenter` depends on which namespaces a file happens to pull in. The return-player gift handler is one of several files where this is fragile. It should name these types unambiguously, so that changing a file's imports can neither break nor silently redirect them. How the gifts, reward lists and refresh flags behave must not change; only how these references are resolved.

The return-player gift handler imports the `ALDAREX` namespace at the top and then uses bare `GameDataMgr` and `FaceCenter`. The info reply copies `currentDay` and a freshly built `giftArr` into `GameDataMgr.grabInServerBackData`, using an empty array when `gifts` is null. The claim reply and the buy push both clear `propData`'s rewards list, refill it from the returned items and call `FaceCenter.OpenRewardsFace()`. The info push sets `reash`, `currentDay` and `activityID` and dispatches `EV_GRABINSERVERBACK_INFO`. All of this is correct. The weak point is only how two type names get resolved.

A bare name taken from a blanket import is fragile. Once any file also imports a namespace that declares a type with the same simple name, the compiler either reports the name as ambiguous or quietly picks a different type. Other files in the same batch drop `using ALDAREX;`, and at least one now imports `ZMG`. So I read the goal as removing this dependency across the handlers and mediators, probably to clear or prevent an ambiguity between `ALDAREX` and another namespace. Whether `ZMG` or anything else really declares a clashing `GameDataMgr` or `FaceCenter` still needs a look. The change is worth making either way.

I could write an alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That keeps the call sites short, but each file then carries its own aliases, and it is easy to miss one type. I could also keep the blanket import and qualify only the names that clash, but that leaves every other `ALDAREX` type open to the same problem later. I will drop the import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every use. It is longer, but every reference says exactly where it points, it is easy to search for, and it matches what the sibling files such as the treasure pool, turntable and recharge rank code are getting.

The main risk in dropping the import is that some other name in this file might also come from `ALDAREX` without my noticing. That includes `Response16361` with its nested `Gift`, `Request16363`, `Push16366`, `Push16368`, `PropUnit`, `ServerMessage`, `ZEventCenter` and `ZEvent`. I need to check where each one is declared. Any that live in `ALDAREX` either get qualified too or produce a compile error, and a compile error is the better outcome because it cannot fail silently. `CEvent` and `UnityEngine` stay imported. The nested `Response16361.Gift` must still resolve through its outer type.

Nothing in the logic changes. The null check on `gifts`, the per-element copy into new `Gift` objects, clearing the list before adding items, using the stored `activityID` for the buy push because it has no request object, and dispatching the info event even when the reply fails all stay exactly as they are. `Instance.ReqGrabInServerBackFaceInfo` keeps going through the class's own singleton and needs no qualification. The same mechanical edit applies to every other file that currently relies on `using ALDAREX;` for these types, including files beyond the ones I am touching directly.

The first test is simply that the project builds with the import gone, with no ambiguity errors and no unresolved names. A behavioural test can then check that a successful 16361 reply fills `ALDAREX.GameDataMgr.grabInServerBackData` with the day and gifts, and that a null gift list becomes an empty array. It should confirm that a 16363 reply and a 16368 push each leave the rewards list holding only that claim's items and open the rewards face. It should also check that a 16366 push sets `reash`, `currentDay` and `activityID` and raises `EV_GRABINSERVERBACK_INFO`, proving the qualified names reach the same singleton data as before.